The step animation code in the RV repair van mod keeps its moving pieces in a small record class, and that class's transform field is named with a single letter, T. Most uses read as p.T, which says nothing at a glance and sits badly beside the descriptive names used elsewhere in the project. I want the field to have a readable, self-describing name, so the fold, slide and reset code is easier to follow and to maintain. Behaviour must stay exactly as it is.

The private sealed class Part holds the transform being animated in a field called T, next to LocalPos, LocalScale, SlideLocal, KeepTopLocal and UpAxis. That field is used in a few places. It is set when a part is captured from root. It is null-checked and written each frame in the easing loop: the localPosition for slide-only parts with UpAxis below 0, and the localScale plus localPosition for folding parts. It is null-checked again and its captured pose put back in the reset loop inside the try block. Every other field has a full name, so T is the odd one out. The same one-letter pattern seems to be in a few other classes in the project, such as the renderer-swing Part and the wheel records, which are probably being renamed in the same pass.

I am renaming the field to Transform to match its type, the same choice the other Part class gets. The property access then reads naturally, as in p.Transform.localPosition. The nested class is private, so nothing outside this file can refer to the field, and the compiler will catch any use I miss. I am not wrapping it in a property or changing the null-check style. The Unity null comparison on a destroyed transform has to behave exactly as it does now, and a plain field rename keeps that.

There is no logic to test beyond the build. The one thing worth confirming by hand is that the step still folds, slides and returns to its captured LocalPos and LocalScale on reset. That shows no assignment was dropped along the way, though a missed one would fail to compile anyway.